The painting screen's manager code is hard to read and partly misleading. Several names say the wrong thing: a method called as if it only reads filled areas actually initializes them, a canvas call named as if it paints only returns which area may be filled, a field holding the grab offset is named like a position, and an export path for the line image is named after colors. There are also cryptic locals and redundant casts. I want these cleaned up so the code says what it does, with no change at all in painting, dragging, zoom, progress or export.

Right now the manager mixes accurate logic with names that mislead. GetFilledAreas, called at start and when moving to the next level, creates the per-level FilledAreas lists when they are null, so it initializes rather than gets. Canvas.PaintInArea paints nothing: it checks CanFillArea and returns an area index or -1, and only the following StampAreaBlock actually draws. CanvasPos is set on right or middle mouse down to MousePos minus the canvas position, so it is really a drag offset. In ExportData, nameOfDataColors and pngPath point at the "_lines.png" file. None of this is a bug, but each one cost me a second read.

I'm going with renames and small simplifications rather than restructuring. The file already has the right shape; only the vocabulary is off. So GetFilledAreas becomes InitFilledAreas at both call sites, PaintInArea becomes GetAreaToFill in the canvas class and at the one call here, CanvasPos becomes DragOffset, and the export names become nameOfDataLines and pngPathLines. The result of StampAreaBlock is the painted fraction of the area, so performMark becomes paintedShare; the 0.975 threshold stays exactly as it is. The zoom multiplier "mous" is the small overshoot before the tween settles, so it becomes overshoot. The four counters ca, cca, cp, ccp repeat in SetProgressOnStart, CheckComplete and the two bulk-fill methods; I'll name them colorDone, colorAll, pictureDone, pictureAll everywhere, keeping the same argument order into FillColorsCounters and SetProgress, and the same comparisons. In the color-select method, tb and nc become numberColor and numberColorHi.

The simplifications have to be behavior-neutral, so I'm checking each one. In XUnity and YUnity, the outer float cast is redundant because dividing by 100f already gives a float; the integer division Xmax / 2 inside stays as it is. XinSprite, YinSprite, XExport and YExport wrap Mathf.FloorToInt in an int cast, which does nothing. MousePos is already a Vector3, so the cast in PopupAreaNumber goes. The temp color in the number highlight loop and the col local in SetBackColor inline cleanly. In CanvasScroll I'll drop the SCROLL_SPEED local and pass the expression directly; it still reads Input.GetAxis again rather than reusing ws, which returns the same value within a frame, so nothing shifts.

The canvas class needs matching edits: the rename of PaintInArea, plus its own cleanup — the neighbour offsets array becomes neighbours, the pixel id decode gets a clear name (byte operands promote to int, so r + g * 255 is unchanged), and the fraction returned by StampAreaBlock keeps a float cast on the numerator so it still divides as float. The preview filler's Ars list becomes AreasLeft. There, dropping the int cast on w in pxy is only valid if w is already an int, which I believe but should confirm in that method's signature. I also need to search the project for any other caller of PaintInArea or GetFilledAreas, since a missed one simply won't compile.

Edge cases are mostly about not perturbing arithmetic: truncating integer division stays where it was, floor-then-cast becomes plain floor with identical results, and the drag still sets the canvas to MousePos minus the stored offset on both axes. Export filenames stay "N.xml", "N_lines.png" and "N_0.png", so anything reading them keeps working.

For verification, a test should pin down that coordinate conversions return the same values for sample inputs at several zoom levels, that painting an area past the threshold fills it and updates progress, that completing a color marks its button and completing the picture opens the summary, that drag offsets behave as before, and that export writes the same three files.